Every request method in the FenteTec merchant client assigns the deserialized response to a local variable and then immediately returns that variable. The image-upload method also stores the signing-string log text in a variable named `test` before logging it. These one-use temporaries add noise and make the many near-identical methods harder to scan. The methods should return the parsed result directly and log the signing string without the throwaway local. Nothing should change for callers: the same results, the same exception on an unparseable body, and the same log output.

All of these methods have the same shape. Each fills in and signs the request, posts it as JSON, reads the body as a string, and deserializes it into the matching result type. That type is UploadImageResult, UploadFileResult, MerchantApplyResult and so on, through QueryWxAliMchInfoResult. A null deserialization is turned into an exception carrying "返回值解析异常". The value is stored in `result` and returned on the next line. The upload-image method also calls `request.TestSign()`, keeps the string in `test`, and passes `$"{test}"` to `logger.LogInformation`. None of these locals is used for anything else.

The cleanup is mechanical. The `?? throw` form is an expression, so it can sit directly in the return statement. Evaluation order and the thrown exception stay the same: deserialize, throw if null, otherwise hand the object back as the task's result. I considered going further and pulling the repeated post, read and deserialize steps into a shared generic helper, since the code clearly invites it. MerchantApply, though, builds its JSON with its own serializer settings rather than the plain `SerializeObject(request)` the others use. A helper would need to accommodate that difference, and it would change the structure of every method at once. I am keeping this to removing the redundant locals so it reads as a no-op. Consolidation can be a separate step.

For the log call, wrapping a variable in an interpolated string with nothing else produces the same text as the variable itself. In both forms the text reaches the logger as the message template, so any template handling by the logging provider is unchanged. One edge needs a check. If `TestSign()` can ever return null, the old interpolation turned that into an empty string, while passing the call directly hands null to `LogInformation`. It probably always returns a non-null signing string, but I will confirm that in the request base type before relying on it. The comments about what the log contains and about null fields being skipped during signing still describe the code accurately, so they stay.

The comments above the deserialize lines note that HTTP status codes are not checked and that error bodies surface through `IsSucceed`. They still hold after this refactor, because I am not altering that flow. Whether status codes should be checked is a behavioral question for its own change, not something to slip into a tidy-up.

Nothing else needs to change. The `IFenteTecMerchant` interface and the method signatures stay the same, so callers and DI registration are unaffected. The file should compile with no new warnings. In particular, no "unused variable" or nullable warnings should appear from the direct returns, since the `?? throw` already makes the returned type non-null.

A test should pin down the unchanged behavior using a stubbed `HttpMessageHandler`. For a representative method, a JSON body should come back as a populated result object. A body of literally `null` should raise an exception whose message is "返回值解析异常". An error-status response with a JSON body should still deserialize rather than throw. For the upload-image method, a fake logger should record exactly one information entry whose text equals what `request.TestSign()` returns for the signed request.